In the module list's selection handler, the local variable holding the selected entry is named with the same underscore prefix that the form uses for its fields. Readers can easily mistake it for a field. Rename it to follow the local naming style so the handler reads clearly, with no change in behavior.

The handler _oModuleList_SelectedIndexChanged casts _oModuleList.SelectedItem to ModuleInfoEntry with an as-cast and keeps the result in a local called _oEntry. If the cast succeeds, it fills _oGUID, _oName, _oAutor and _oVersion from the entry's Module. Every control on the form is a field with the _o prefix, so _oEntry looks like one more field even though it is a local. That makes the handler harder to read and invites confusion.

I'm renaming the local to oEntry, which drops the underscore and keeps the o prefix the file seems to use. I'm updating every use inside the if block. The null check, the else branch and the fields being assigned stay exactly as they are. Because the variable lives only inside this method, nothing else needs to change. A quick check that the form still builds should be enough, and selecting a module should still fill the four text boxes as it does now.